Filtering the metadata value list by text currently breaks: the query ends up with a second ORDER BY after the built-in DisplayOrder sort. The value count for text fields also fails to return one total that includes the user-setting row. Filtered lists and counts should both work.

The base query for a metadata field's values always ends with "order by dm.DisplayOrder". When a filter value list is given, the code appends its own " ORDER BY CASE … ELSE 4 END, DisplayText" or " ORDER BY DisplayText". That gives two ORDER BY clauses, which is invalid SQL. I will drop the built-in sort from the base query and add "order by dm.DisplayOrder" only in a new else branch for the unfiltered case. For the CASE ranking I will wrap the base query as a subquery and rank on the DisplayText alias, not on the raw colname. That works no matter which source column sits behind the alias, and the @orderAll, @orderFirst and @orderSecond parameters stay as they are.

For string and unicode-string types, the count path UNIONs a full display row ('- personalized via user setting -'). That probably does not fit a count and does not give one number. Instead I will wrap the count query, UNION ALL it with count(*) from MetaDataPaletteConfiguration where ShowUserSettingsFilter = 'Y', and sum the listcount. I need UNION ALL because plain UNION would merge two equal counts into one row. The test should pin two things on field 20010. First, that filter "Gr" returns only "Green". Second, that the unfiltered count comes back as 2, so the user-setting row is counted.